Several methods in this data class use local variable names that say the wrong thing. In InsertIntoModGage, the transfer results are called FileExists and FileExists2, though they hold table transfer outcomes. In AddDispUnitsToUnitDefinitionTable, the flag is called recordExists, though it records whether a column was added. The outfall hydrograph SQL is built from pieces named connA, connB and connAB. The smoothing window size is computed with a conversion that does nothing. I want these read at a glance, with no change in behaviour, so future fixes in this area are less error-prone.

Today InsertIntoModGage calls transferToScatterPlotExcel twice, once for conduit stats and once for junction stats. It picks either the folder of Global.DB_SWMMReport or "C:\\Temp" depending on Global.UsingSQLServer. The two results go into FileExists and FileExists2, each result of -1 triggers a MessageBox, and only the first is returned. The names suggest file checks, but the values are transfer results, and "2" says nothing about which table is meant. I'll call them iConduitResult and iJunctionResult, matching the i/s/bo prefixes used elsewhere. The branches, messages, -1 checks and the return of the conduit value stay exactly as they are. The existing comment already notes that a junction failure only surfaces as a message. Whether that return contract should change is a separate question and out of scope here.

In the outfall hydrograph method, connA holds the conduit subquery, connB the junction subquery, and connAB the " UNION " joiner. These are only set when Minflow or MinDepth is not 9999, and the joiner only when both are. The names read like connection strings, which is misleading in code that also deals with database connections. I'll rename them sConduitQuery, sJunctionQuery and sUnion. The concatenation order into strSql and every literal fragment stay the same, so the generated SQL is byte-for-byte identical. The edge cases follow the existing conditions unchanged. If both values are 9999, the FROM clause is still empty, and that remains as it is now.

The smoothing code computes n as SmoothMinutes divided by Convert.ToInt32(Interval_Sec / 60). The nearby comment says Interval_Sec is truncated to whole minutes, so 90 seconds counts as 1. That truncation only comes from integer division, which means Interval_Sec is probably an int already and the Convert.ToInt32 is a no-op wrapper. I still need to confirm its declared type before dropping the call. If it were a double, removing the conversion would not compile when assigned to int n. Worse, the original Convert.ToInt32 would have rounded rather than truncated, contradicting the comment. With an int, plain Interval_Sec / 60 gives the same value, and the intent is clearer. Values under 60 seconds give a zero divisor both before and after, so this cleanup does not change that behaviour either way.

In AddDispUnitsToUnitDefinitionTable, recordExists becomes true only when the ALTER TABLE adding DispUnits_Flow succeeds, and stays false when the catch swallows the error. So it really means "column was added", and I'll name it boColumnAdded. The DAO database open, the silent catch and the return value are all untouched.

I considered deeper restructuring in the same pass, such as returning both transfer results or building the UNION from a list of fragments. I'm keeping this to pure renames plus one redundant-call removal, so that anyone reviewing it can confirm there is no behavioural change. Nothing outside these method bodies refers to the locals, so no other code needs updating, apart from checking the Interval_Sec type as noted.

For tests, the useful pins are on outputs that must not move. The SQL string built for the outfall hydrographs should be the same for the three combinations: Minflow 9999 only, MinDepth 9999 only, and neither. The window length n should be 10 for SmoothMinutes 10 with Interval_Sec 60, and the 90-second interval should still count as one minute. InsertIntoModGage should still return the conduit result and show the same messages on -1.